Live monitoring stays stopped after opening the geo-fence schedule or route assignment window when no units, geo-fences or routes are found. The user sees the error message, but the map and messages stop refreshing until something else restarts them. Deleting geo-fence alarms from the alarm management window also misbehaves: it reads and edits the alarm grid from a background thread. The geo-fence alarm window can crash when the selected vehicle has no economic number. Monitoring should always resume, alarm deletion should work reliably, and a missing economic number should not crash anything.

Both menu handlers, mnuHorariosGeoCercas_Click and mnuAsignarRutas_Click, call DetenerMonitoreoVivo first. The normal path resumes monitoring after ShowDialog returns. Each handler also has two early exits. The first is taken when there are no units, the second when there are no geo-fences or no routes. Each exit shows a message box and returns without restarting anything, so the timers stay stopped. The code comments even describe this as the current behaviour. The fix is to call IniciarMonitoreoVivo just before each of those four returns and to reword the comments. A try/finally would also work, but the normal path already resumes explicitly after the dialog. Adding the call at the four exits keeps the handlers' structure and avoids resuming twice.

EliminarAlarmasGeoCercas is the bigger problem. Its own comments say it runs on a worker thread, and it already starts the three timers through Invoke. Yet it reads dgGridViewAlarmas cells, its RowCount, SendData on objWinsock, Rows.RemoveAt and panelMensajeEspera directly from that thread. That is cross-thread control access. WinForms can throw on it or corrupt grid state. The Thread.Sleep(2500) between sends is deliberate pacing and has to stay off the UI thread. Wrapping the whole method in one Invoke would freeze the window for about 2.5 seconds per checked alarm.

My plan is to marshal only the grid and socket work. Each iteration gets one Invoke. It checks the Seleccionado cell, builds strComando and records in a local flag whether the socket is in state 7. The flag is reset at the start of each iteration. Back on the worker, if the flag is set, the method sleeps and then does a second Invoke for SendData and RemoveAt. It decrements i only after that, so the same index is checked again once the later rows shift up. The loop bound goes through a small helper that reads RowCount via Invoke. The for condition runs on every pass, so the shrinking count is picked up after each removal. The fallback for when nothing is checked also goes inside an Invoke, along with hiding the wait panel. That fallback deletes the alarm on the first highlighted row and relies on SelectedRows being non-empty. strComando is a shared field, but it is written and read in Invokes that run in sequence, so I don't need extra synchronization.

Some edge cases need care. If the socket is not in state 7, the row is checked but the flag stays false. The row stays, i is not stepped back, and the loop moves on. That matches the old behaviour. If nothing is checked, selectedRows stays false and the highlighted-row fallback runs as before. The callers still need a look to confirm this method really always runs off the UI thread. If it ran on the UI thread, Invoke would still work, but the sleep would block the UI.

There is a separate crash in the geo-fence alarm window setup. The NumeroEconomico cell value can be null for an expired unit, and the code calls ToString on it. I'll guard that assignment so comNumeroEconomico is left alone when the value is null. Vehicle_ID keeps its current unguarded read. That column probably always has a value, but I should check.

Tests should cover several things. Each early exit of both menu handlers must leave the monitoring timers running again. Deleting N checked alarms with the socket connected must send N commands and leave none of those rows, including when checked rows are next to each other. With the socket not in state 7, the checked rows must stay. With no rows checked, only the highlighted alarm must go. Opening the alarm window for an expired unit with an empty economic number must not throw.